When a player taps a locked decoration while no rewarded ad is ready, the ad popup stays alive at zero scale. Its mask probably keeps covering the scene and swallowing taps. With no ad available, the popup should close fully, leaving nothing over the scene.

In IapPopUp, the ad callback calls OnUnlocked only when the flag is true. On a false flag it does nothing, so the popup object survives with its container scaled to zero. The existing test even asserts that zero scale. Later it has to pick out the second popup with Single(p => p != hidden), because the dead one never goes away. The invisible popup and its mask are probably what block input afterwards. I will add an else branch that calls Close(), rather than hiding the popup some other way, because Close should tear down the mask along with it.

The test needs to pin down the real outcome and not the scale. After the failed attempt, I check that no IapPopUp exists, that Blocked() is false, and that EventSystem.current.IsPointerOverGameObject() is false, with the mouse placed at 512, 384. The lock image must still be there. The later successful attempt can then use FindObjectOfType directly.